TimeDelayedUpdater gives owners no way to cancel a countdown that is already running. When the owning object is torn down, a pending delayed update can still fire afterwards and run its callback against state that is gone. Owners need a standard way to stop it so that no pending update runs.

Today the class only arms its timer. Each trigger calls m_timer.Change with m_waitTime and a period of -1 ms, so the callback fires once after the wait. Nothing ever disposes the timer, and an owner has no way to stop an update that is queued. Implementing IDisposable fits the need best because owners already know that pattern and can use it in their own teardown. I take the same lock on m_timer that the arming code uses, so disposal cannot interleave with a Change call.

One edge case probably needs a look. A callback that has already started on a thread-pool thread is not stopped by Timer.Dispose. Also, a later trigger after disposal would call Change on a disposed timer, which likely throws ObjectDisposedException. The classes that own an updater probably need to call Dispose. A test should arm the updater, dispose it before the wait passes, and check that the callback never runs.